Falling tiles are tracked under two different IDs. This controller places them, spawns them and detects them at the bottom of the grid using an ID kept in the grid resources. Other game code checks the falling-tile entry of the special block IDs instead. Because the two can disagree, anything that counts or matches falling tiles by that special block ID may miss the ones this controller creates. That includes a secret mission to clear every tile of a chosen type. Falling tiles should use one ID everywhere, so spawning, dropping out and goal counting all agree. Stale imports here should also go.

Right now this controller reads the spawner layer for each grid cell. A cell equal to SpecialBlockIDs.FT_AtStart gets a falling tile right away and raises currentFTCnt. A cell equal to FT_FreeTile goes into freeTileIdxs. Later, random picks from that list get falling tiles, and each pick is removed so it cannot be chosen twice. Every placement writes TileGridResources.fallingTileID. The gravity code also compares against that same value, together with IsMostBottomNonEmptyBgTile, to decide when a tile drops out and gravOffset grows.

The trouble is that the new clear-all-tiles-of-type secret mission scans each section grid with GetTileAtIdx. It counts falling tiles by checking for (int)SpecialBlock.SpecialBlockIDs.FallingTile. If the grid holds fallingTileID instead, that mission could never count falling tiles correctly. I could make the goal compare against the resource ID, but the goal already checks blockers and mold through SpecialBlockIDs and MoldTileController. Keeping falling tiles in the same enum is the more consistent choice. So every write and compare here switches to the enum value. The spawner markers move to their current enum names, FTSpawner and PossibleFTSpawner. The meaning stays the same: one marks a guaranteed spawn, the other a possible one.

The dropout path matters most, because a mismatch there fails silently. If the placed ID and the compared ID differ, falling tiles would never leave the grid. I also need to update the grid sprite call after a dropout is re-targeted. It now passes old.tileID as well as old.tileIdx, which probably matches a changed TileGrid.UpdateTileSprite signature; I still need to check that. The static TileGridResources.UpdateTileSprite call already takes the ID. I should look for any other readers of fallingTileID. The imports Util.Geo and Game.Tiles.FallingTiles look unused here, so they can go.

A test should pin down four things. Spawner cells start with falling tiles and bump currentFTCnt. Random placements only land on possible-spawner cells and never repeat. A falling tile resting on the lowest non-empty background cell drops out. After the last falling tile leaves, the mission's count reaches zero and it is achieved.